The SynotroX coclass class in the EvteNor interop assembly offers only the control's methods, such as MakeCall, and none of its events. Host code working with the class cannot subscribe to ring detect, hang-up, key press, paint or the window events. All ten events should be available on the class.

Right now the class only declares extern, InternalCall methods like MakeCall with its DispId, so the runtime's COM interop does the work. Nothing on the class exposes the ISynotroXEvents notifications. The SynotroX coclass interface now inherits both ISynotroX and ISynotroXEvents_Event. If this class implements SynotroX or the event interface, which I still need to check, it fails to build until it provides every event. I'll declare OnActivate through OnHangup as public virtual extern events in the same order as ISynotroXEvents_Event. Following the existing extern style means the runtime wires up add and remove through the connection point. I don't want hand-written accessors that bypass the sink helper.

The delegate types have to resolve. Four are declared next to the new event interface, and the other six are probably in ISynotroXEvents.cs, so I need to check that those names match exactly. OnKeyPress passes its key by ref, so a handler can change it. The example program should show that ring and hang-up numbers arrive unchanged, and that a key changed to 0 goes back to the control.